Every request that HostProcessClientService sends to the primary instance repeats the same five-argument call, passing its own scoped pipe name and runtime identity each time. Only the request kind and the arguments actually differ between the dispatch and shutdown paths. I want these call sites cut down to what varies, so new request kinds are easy to add and nobody can pass the wrong pipe or identity by mistake. Behaviour must not change.

Right now two dispatch methods and RequestShutdownAsync all call ExchangeAsync with _scopedPipeName, _runtimeIdentity, a SingleInstanceIpcRequestKind, the args and the cancellation token. The dispatch paths pass their args. Shutdown passes an empty list. The pipe name and identity are always the instance's own fields, so that repetition is pure noise. It is also a small risk: a later call site could pass some other pipe name or identity by accident.

I'll add a private instance overload that takes only kind, args and cancellation token and forwards to the existing ExchangeAsync with the two fields filled in. The full-parameter ExchangeAsync stays as it is. It probably takes its pipe and identity explicitly for a reason, maybe so it can be reused or tested separately, so I won't fold the fields into it. The overload differs by parameter count and first type, so overload resolution stays clear. Callers keep the same result handling: the Accepted checks and the returned task for shutdown are unchanged. Null checks on args stay in the public methods before the call. Nothing outside the class should need changes. Existing tests should be enough, as long as they still show that a dispatch yields ReusedExistingPrimary or true on Accepted, and that shutdown sends the Shutdown kind with no arguments over the scoped pipe.